The in-game pause panel has only resume, menu, restart and shop buttons, so a player mid-round cannot change the sound or the music. Worse, the volumes set in the menu's settings don't reliably carry into the round: the game's own music should play at the saved level. The pause panel needs sound and music sliders and on/off toggles that behave like the menu's settings and drive the round's sound, so a player can adjust audio without leaving the game.

Right now the game scene's builder makes a PausePanel holding ResumeButton, PauseMenuButton, RestartButton and PauseShopButton, and nothing else. The round's SoundManager has no panel to read its volumes from or to write them back to. The menu already handles this with a SoundPanel that carries two sliders, two toggle buttons and on/off sprites. The simplest fix is to build the same thing inside the pause panel and hand it to the round's manager through sound.soundPanel, rather than writing a second, separate set of audio controls.

One detail matters here. The pause panel starts inactive, because Make.Ui is called with false. If I add the SoundPanel component to the pause object, its Awake or Start probably won't run until the player first pauses, and the manager might read unset sliders when the round begins. So I attach the component to the canvas, which is always active, and parent only the sliders and buttons under the pause panel. The toggle buttons get a null click handler here. I'm assuming SoundPanel wires its own listeners as the menu's does, but that still needs a look. The sprites are sound_on, sound_off, music_on and music_off.

The test should play through to the game with both volumes saved at zero and wait for the music to start. It should then check two things: that game_music plays at 0, and that after tapping PauseButton the pause panel shows the MUSIC button with both sliders at 0.